The ShowAd coroutine in TiXianShengQingPanel reads "videoInsertTime", a delay in seconds, but stores it in a variable called rate and parses it into one called a. This misleads anyone who maintains the ad timing. The names should say what the values are, and behaviour must stay the same.

ShowAd reads "videoInsertTime" from user data and falls back to "1" when it is empty. It parses that string into a float, waits that many seconds with WaitForSeconds, and then calls ShowChaQuanPing(0). The string is named rate and the float is named a. That reads like a probability, because the "videoInsertRate" check elsewhere does use a rate. Here the value is really a time. The same muddle sits in the sibling panels, which hold near-identical ShowAd coroutines, so I'm renaming them all the same way: time for the string and delay for the parsed float. That keeps the copies easy to compare.

This is a rename only. The fallback, the parse, the wait and the ad call stay as they are. I'm keeping the "SetShowAdByRate：rate" log text as it is, so log filters still match, and only the variable it prints changes. A test would pin down two things: an empty value still waits 1 second, and a stored "2" waits two seconds before ShowChaQuanPing(0) is called.